The generated feature report shows two wrong values. In the Constant Lumen section, step 6 labels its time with the kilowatt-hour unit, while the neighbouring steps label time in kilo-hours. That misleads anyone reading the report. In the Corridor section, the corridor fade time is taken from the Touch Dim settings and not from the corridor's own settings, so the report can show a fade time the device is not using. Step 6 should show the same time unit as the other steps, and the corridor fade time should come from the corridor configuration.

Each Constant Lumen step row in the report is built by one of two helpers. For NFC3 interfaces it is CreateNFC3OutputValue, which takes the step time, a unit string, the DutyCycleHB1_8 data, a percentage unit and a step index. Otherwise it is CreateOutputValue, which takes the time, a unit, an adjustment level and a percentage unit. For step 6, both branches pass AppResources.F_Report_KiloWattHour as the time unit. Times.Element6 is a time value and the row is labelled as a step, so the unit should be AppResources.F_Report_KiloHour, which I expect the other step rows use. This looks like a copy-paste slip. The fix is to swap the resource key in both branches. The value and the percentage unit stay the same.

The corridor block builds its rows from _corridor for SetResetLevel, DimUpDown and HoldTime2. The fade-time lookup is the odd one: it searches ConstantListValues.Instance.TouchDimFadeTimes by _touchDim.FadeTime1. The row is labelled F_Report_CorridorOFadeTime, so the key should be _corridor.FadeTime1. I keep the lookup table TouchDimFadeTimes. The corridor already uses the touch-dim lists for hold time (TouchDimHoldTimes2RangeValues), so the fade-time list is probably shared on purpose. Only the source object is wrong. I still need to check that the corridor model has a FadeTime1 member of the same key type. The surrounding code assumes it does.

One edge case matters here. If _corridor.FadeTime1 has no entry in TouchDimFadeTimes, Find returns a default entry, and double.Parse on a null Value would throw. The old code had the same risk with the touch-dim value. Switching the source could expose it if corridor values fall outside the list's keys, so I want to confirm that the corridor fade-time options come from the same list in the UI. There is a second reason to care. If _touchDim is null or unpopulated when only the corridor feature is present, the old code could fail or print stale data. Reading from _corridor removes that dependency on another feature's state.

Nothing else should need to change. Both resource keys already exist, and both fixes are local to how the report strings are assembled. I should also look over the other Constant Lumen steps for the same unit slip, though only step 6 looks wrong here.

Tests should cover both fixes. Generate a Constant Lumen report with step 6 active, once with and once without an NFC3 interface, and check that the value ends with the kilo-hour unit text. For the corridor, give the corridor and touch-dim configurations different FadeTime1 values and check that the corridor fade-time row shows the duration formatted as mm:ss.fff from the corridor's value.